Configured folder paths often arrive with stray spaces or trailing slashes or backslashes, and those break later path handling and comparisons. Separately, moving a build output to a destination fails when its folder is missing or a file already sits there. Both should just work.

This static helper class in the Igor namespace gives me nothing that normalizes a user-supplied directory path or moves a file robustly. Paths from preferences or the build environment can carry surrounding whitespace and a trailing "/" or "\", which then produce doubled separators or mismatched comparisons. A plain File.Move throws when the target directory does not exist or a file is already at the destination. I add a trim helper that strips blanks, then trailing separators in a loop, stopping at length 1 so a bare root "/" survives. An empty input comes back empty. I also add a move that creates the destination's folder and uses the File.Move overload with overwrite set to true.

Callers such as the new PS4 builder path and path checks probably rely on these, so they still need a look. Tests should cover "  C:\foo\\ " becoming "C:\foo", "/" staying "/", and a move into a missing folder over an existing file.